When piping rule checking is on and a user double-clicks a pipe to edit its length, the length box ignores the project's unit setting. In a project set to feet, the box shows the stored metres value, and whatever is typed is saved as metres. The dialog should show and accept the length in the project's length unit, while the pipe keeps storing it in the base unit.

Right now the double-click handler in SPGDSSdoWrapper fills the InputBox with tubeItem.Length.ToString. That is the raw stored value, so it is in the base unit, metres. If the parsed entry is non-negative and differs from the stored length, it is written straight back to tubeItem.Length. Nothing in that path looks at the document's UnitSetting, so a feet project shows metres and saves the typed feet figure as if it were metres. The fix is to convert in both directions through UnitSetting's BaseUnitToUnit and UnitToBaseUnit for PhysicalUnitType.Length. I round the displayed value to 2 decimals. The "no change" comparison should then be made against that rounded displayed value, not the stored one. Otherwise accepting the box untouched would overwrite the length with a rounded, converted-back figure and trigger a refresh. I convert only at the dialog and leave storage unchanged, so nothing that reads Length elsewhere is affected.

The test should place the units and pipe, turn on the piping rule check, switch Length to feet and set the main tube to 10 m. It then selects the tube and double-clicks, answering the box with 100. It should confirm the box showed "32.81" and that the stored length rounds to 30.48.